Two result-screen problems lose players progress. If a player taps the rewarded-ad retry near the end of the game-over countdown, the countdown keeps running during the ad and the result screen can appear under it. When the game-clear result fails to reach the server, the bonus and hearts are dropped without telling anyone. The ad should pause the countdown, and a failed save should show an error with a way to try again.

The game-over popup still runs its countdown coroutine while the rewarded ad plays, so a late tap can let the countdown finish and bring up resultObj. The popup code is gaining a StopAllCoroutines call before the ad and restarts the countdown only if the ad fails. Both result popups also sent SaveGameResult with an empty callback and set resultSent at once. They now show "Something went wrong. please try again." with an OK button that sends the save again. In these tests I need to pin both behaviours down. For the ad, I wait 6.9 seconds after the existing one-second check so the countdown is nearly over, click OnClickRetryAd, wait 0.15, and assert resultObj is hidden. I keep the existing checks that the popup closes and the hearts drop.

For the clear path, I point GAME_SERVER_URL at an unreachable local port before chasing the boss. I then expect the error text within a second, restore the saved URL, and click OnClickButton1 so the retry can go through before the bonus assertions run. This needs System for Environment. The URL has to be restored before the click, or the retry fails again.